With interpolation on, the saber stops tracking the controller correctly after a pause. Tilting the controller once play resumes should leave the saber pointing the way the controller does, the same as with interpolation off. Right now the reported rotation drifts away from the real tilt.

When UseInterpolation is set and the last two packets are close enough in time, the rotation code slerps from PrevGyroRotation toward GyroRotation by LerpAmt. It then writes the result back into GyroRotation. That field should hold the latest reading from the controller, but it ends up holding a blended value instead. Each frame, the blend is fed into the next slerp, so the stored orientation gets pulled back toward the previous one and never settles on what the controller reports. A pause probably makes this worse, because packets keep arriving while Time.time is frozen, so the packet timestamps and the gap between them go stale.

The fix is to keep GyroRotation as the raw latest packet. I will slerp into a local display rotation instead and use that local value when building HeadRelativeGyroRotation. Clamping LerpAmt would only hide the symptom. To pin this down, I will write a test that sets UseInterpolation, pauses, waits, resumes, tilts by -30, and waits. It then checks that Time.timeScale is back to 1, that the saber's up vector from GetGyroRotation is within a degree of the expected direction, and that no errors are logged.